Saving a cart order should end cleanly on its redirect or message, with no stray error text in the page. Several Alipay returns in a row should each answer at once instead of hanging. The timeout message on the return page should lead to the member's VIP management page.

In OrderOk the whole handler sits inside a try whose general catch writes the exception message to the response. When the code inside ends the response, probably through Response.Redirect or Response.End, ASP.NET raises ThreadAbortException. That catch then appends its message to the page, which spoils the redirect or the alert script. A test expects the page to end exactly with the alert script. I add a narrower catch for ThreadAbortException ahead of the general one, and it simply returns. I don't try to avoid the abort with Redirect(url, false), because that would mean finding and changing every exit point inside the try.

In Alipay_Return, the gateway check reads the HttpWebResponse but never closes it. The default per-host connection limit is probably what makes a third return in a row stall until the open connections are collected. I close the response right after reading the result. The test should run three returns back to back, each under a time limit. I also point the timeout Show_Msg at VipUser/Managevip_index.aspx.